The GameManager state methods (PrepareGame, StartGame-like play start, Revive, GameOver) each set the game state twice, once through the GameState property and once directly on the gameState field. This duplication is confusing and risks the two drifting apart. The state should be set in one place only.

Right now each state transition assigns GameState and then immediately assigns gameState to the same value. This happens in PrepareGame with Prepare, in the method that starts the spawner coroutines with Playing, in Revive and in GameOver. The property GameState is probably backed by gameState and may do more, such as raising a change notification. The extra field write is then redundant, and it could hide the property's logic if someone later reads the order wrong. I'll keep the property assignment and drop the direct field writes, so any side effects of the setter still run.

I still need to check that the setter actually writes gameState. If it doesn't, the spawner coroutines that loop while the state is Playing could behave differently. A test should confirm that after each of these calls both GameState and anything reading the state report the expected value. It should also confirm that the spawners stop once the state leaves Playing.